In the place picker, the result can mix levels from different picks. The chosen country, province and city are remembered, but when a higher level is picked again, the lower-level values from an earlier pick stay set. Going back and choosing a different country or city, or reusing the same picker, can return a county or city that does not belong to the current selection. Each pick should leave only the values consistent with the path actually chosen.

Each level's handler in ChoosePlace writes only its own fields. The country handler sets chooseCountry, chooseLng and chooseLat. The province handler sets chooseProvince and chooseProvinceBm. The city handler sets chooseCity and chooseCityBm. None of them touches the deeper fields. The existing comment even admits that chooseCounties can keep a value from an earlier run. The Back button only destroys the current panel, so a user who backs out of the county list and picks another city still carries the old county. If the new city has no counties, that stale county ends up in the result.

The simplest fix is to have each pick null out every field below its own level, name and bm both, just after it assigns its own. Country clears province, city and counties. Province clears city and counties. City clears counties. I could instead reset fields in the Back handler. But Back only destroys one panel and gives no hint of which level is being left, and resetting at pick time also covers reuse of the same instance. Longitude and latitude are already overwritten at each level, so they need nothing. The Back comment should be updated to describe this, and the stale-county comment can go.

A test should pick a full country, province, city and county path. Then it should re-pick a different city that has no counties and check that chooseCounties and chooseCountiesBm are null. The same check applies after re-picking at the province and country levels.